Every test class in the suite resets the same shared state itself: open display form, article/stock database connection, büro+ login flag. Whenever one forgets a step, state leaks from earlier tests. A fresh test environment should leave all of this clean so individual tests don't repeat it.

Right now Hauptfenster in the inventory tests does four things by hand around Testumgebung.Neu. It closes AnzeigeFormular if one is open, calls FBArtikelLagerDBSchliessen, sets BPAnmeldung to False, and sets the licence state. Neu already sets BPAnmeldung = False. It is also switching from closing FB_CON_ArtikelLager inline to calling FBArtikelLagerDBSchliessen. That makes the DB close and the login reset here redundant. Closing the leftover AnzeigeFormular has to become part of the shared reset as well. I still need to confirm where that happens, because StartTests is dropping its own AnzeigeFormular = Nothing too.

The licence flag stays here, since each test class picks its own licence state. The dialog hook also stays, because it is specific to these tests. The ordering concern goes away once closing the form is part of Neu itself. A test should show that Hauptfenster still opens cleanly after an earlier test left a display form open, the article database connected and BPAnmeldung set to True. The inventory tests should then run the same way in any order.